Publishing a 故障诊断 (fault diagnosis, TaskType 2) exercise today works exactly like any other exercise: the teacher sees a plain confirmation and the exercise goes out. For fault diagnosis the teacher must be able to choose which fault points the published exercise includes.

The publish handler in this view first returns early when obj.Status is 1, meaning the exercise is already published. For everything else it asks "确认发布练习吗？" through JMessageBox and then sends the publish request. Nothing in that path looks at the task type, so a fault-diagnosis exercise is published without any choice of fault points. My fix is a check right after the Status guard: when obj.TaskType is 2, open a CoursesPublishView modally on obj and return. That dialog owns the choice of fault points and the publish itself. I keep it in front of the confirmation instead of adding it after, so the teacher is not asked twice.

An exercise that is already published still returns first, whatever its type. The veldaza.DallaVel.TrainingCenter.Extensions using also goes, since nothing here seems to need it any more; the compiler will confirm that. CoursesPublishView and its publish request still need a look. A test should check that TaskType 2 never shows the plain confirmation.